The trapped-sell checks currently give the same answers as the trapped-buy checks. Both the per-price IsTrappedSell property and the bar-level list of trapped prices at the second site ask the absorption check about the buy side. Scripts that rely on sell-side traps therefore see buy-side traps instead. Separately, asking a bar for its parent session profile crashes when the bar has no parent. I want sell-side trap queries to report sell-side absorption. I also want the parent-profile query to be safe on parentless bars, returning nothing rather than throwing.

IsTrappedBuy and IsTrappedSell both call AskBidDeltaTrappedStrategy.CheckPriceDataAbsorptionLevel with the boolean argument set to true, so the two are identical. The second call site builds a trap list by looping over Data.Prices, and it also passes true. Given that IsTrappedBuy passes true, the flag most likely means the buy side. The fix is to pass false in IsTrappedSell and in that list, which is probably the sell-side collection. I should confirm which property wraps that loop, and check that no sibling buy-side list exists that should keep true. I'll flip the argument rather than add a second method on the strategy. The strategy already takes the side as a parameter, so the bug is only at the call sites.

ParentSessionProfile dereferences Data.Parent.SessionBar without any check. IsTrappedBuy and IsTrappedSell already guard with Data.Parent == null, so a missing parent is clearly an expected case. I'll return null in that case, which matches how the interface already treats absence. Throwing a clearer exception is the alternative, but it would still break callers that just probe the property. Callers that used to get a NullReferenceException will now get null, so any code that chains off this property needs a look for null handling.

Tests should cover a price level that is absorbed on one side only. IsTrappedBuy and IsTrappedSell should then disagree, and the sell trap list should contain exactly the sell-absorbed prices. Another test should create a data node without a parent and assert that ParentSessionProfile returns null and does not throw. A last test should confirm the profile is still built normally when a parent exists.